The helpers in the attendance settings screens that compare an edited value with the stored one have names that say little about what they do. In this file they are called Compare, DateTimeCompare and ReturnFieldValue, and the other attendance screens use yet other names for the same two jobs. Someone reading a save routine cannot tell whether a call only returns a "changed" string or also appends a column and value to the pending update lists. I want these helpers to share consistent names that state their effect, with saving behaving exactly as it does now.

Each save routine in this file follows the same two patterns. In the weekday loop, strzLabel is cleared for each row. The results of Compare on the label and DateTimeCompare on Col0 through Col5 are then joined, and a non-empty result means that row gets written. In the settings block, ReturnFieldValue is called once per setting with the edited value, a primary column name, a secondary "z" name (empty for the location fields), the stored value from dtSettings.Rows[0], and the InsertField and InsertValue lists. The comments make clear that it appends to those lists when the value differs, and that the update runs only when something was appended.

The trouble is the names. Compare and DateTimeCompare both mean "return something non-empty if this differs". DateTimeCompare is called here with empty strings for both names on location columns that are not obviously date-times. ReturnFieldValue returns nothing useful to these callers and instead fills two lists. The other screens use CheckWeekDay, CheckTimeIsChanged, UpdateSettings, GetCorrectValue, CheckUpdateValue and checkUpdateXmlDataSet for the same ideas. A reader has to open each helper to learn whether it has side effects.

My plan is to name the two roles by what they do. ChangedValues covers the string-returning comparison, and AddChangedValue covers the list-appending one. One other screen is moving to these same names, so the vocabulary carries across files. Compare takes two arguments and DateTimeCompare takes four, so both become ChangedValues as overloads that differ by arity. I prefer this over keeping two distinct names, because callers only care that a non-empty result means "changed". It also matches how the weekday screen calls ChangedValues with both two and four arguments. I am not merging the string-returning and list-appending helpers into one, because their calling patterns differ: concatenation versus accumulation into InsertField and InsertValue.

The definitions of these helpers probably live in this class or in a shared base, and that still needs a look. Wherever they are, they have to be renamed alongside the calls, and the project has to be searched for any other caller of the old names. I also need to confirm that the two ChangedValues overloads resolve cleanly, especially if either one has optional or params parameters, which could make a two-argument call ambiguous. Anything that refers to these methods by string, such as reflection or event wiring, would not be caught by the compiler, so I will search for the old names as text too.

Behaviour must not move. The dtSettings.Rows[0] reads stay unchanged, so an empty settings table still throws before anything is written and is caught as before. The location settings still pass an empty secondary name, so they still add no companion "z" column. The per-weekday reset of strzLabel stays where it is, so one day's differences still cannot trigger a write for the next day.

A test should pin down the current contract under the new names. The two-argument and four-argument comparison should return empty for equal inputs and non-empty for differing ones. AddChangedValue should append a column and value pair only when the edited value differs from the stored one, and should skip the secondary column when its name is empty. With no changes at all, the lists should stay empty and the settings update should not run.